The shared library's API has changed: dialog identifiers are now created differently, and the licence enum members have new names. This class no longer builds against it. It needs to compile again and keep its behaviour. Library items should still be filtered as before, and the auto-installation message should still be shown.

After the auto-installation reload, this class shows a message box tagged with DialogID.Here(). While filtering library items, it skips any item whose ActualLicense value is ELicense.License_None or ELicense.License_Trial. The comment says None and Trial both hide the item. The updated library probably no longer offers those enum names or the Here() factory, so I'll switch to constructing the dialog id with new DialogID() and use ELicense.Undefined and ELicense.Trial. I still need to check that a parameterless DialogID identifies the dialog well enough, since Here() may have captured caller details. I also need to confirm that Undefined really is the old None value and not a new, separate state.

The same library update affects other readers, so those change alongside this one. eAxis members are renamed to X, Y and Z with no None member, and Resize takes an extra boolean. A test should pin down that items with Undefined or Trial are left out and any other value keeps the item. It should also check that the completion dialog still appears after auto-installation.